The app designer's window-level tests cover only a few flows, such as deleting an app from the library. Much of what people do in the designer has no end-to-end check. Untested areas include defining list and grid steps in their editors, how saving treats errors versus warnings, deleting a step, saving an app to a file and loading it into another repository, saved versions and rollback, and app passwords. Regressions in these dialog-driven paths would go unnoticed. I want UI tests that drive the real forms through each of these flows and then check what was actually persisted.

Today the only fixture for building an app is CreateDeployedApp. It creates a LibraryTask named "Order" with one string step that uses a text box, saves it, and then goes on to build and deploy a "Sales" project. Most of the new tests need only the saved app, not the deployment. I will split out a CreateApp method that returns the saved LibraryTask. CreateDeployedApp will then call CreateApp and keep its existing project setup, so tests that already use it are unaffected.

Two dialogs come up repeatedly. One is the text prompt used by "Save &version..." and "&Password...". The other is the file dialog used by "Save to &file..." and "&Load from file...". I'll add small Action<Form> helpers for them. Type fills the form's txtValue and clicks OK. ChooseFile works with Mono's own file dialog: it finds the editable ComboBox, the one whose DropDownStyle is DropDown, sets the path there, and presses the dialog's AcceptButton. Mono's dialog opens on the Desktop folder and remarks when that folder is missing. To keep that from interfering, the file test points XDG_DESKTOP_DIR at the temp path. Its finally block deletes both the exported app file and the second SQLite database.

For list and grid steps, the EditStepForm, once shown, should open the list or grid editor by itself when the step has no definition yet. The Answer timer gets an empty first handler for the step editor, then fills whichever definition form appears. In EditListDefinitionForm it adds three values through txtAddValue and btnAdd. In the grid editor it types "Qty" into the next row of gridColumnDefs. The test reopens the app from the database and pins down three results. The original step is still a String. The list has 3 entries. The grid definition has 2 entries. That the grid count is 2 rather than 1 is something I'll confirm against how the grid editor seeds its columns.

Save validation needs two cases. The first is a grid step with no grid defined, which is an error. Exactly one message should appear, the window must stay enabled, and MF_LIBRARY_STEP must still hold only the original step, which shows the refused save wrote nothing. The second case deletes that step, sets a version-5 ScreenLayout header with the web-layout flag, and inserts a compact-database system operation at TaskStart. That combination is only a warning. The message count should reach 2, and afterwards MF_LIBRARY_WORKFLOW should hold one row, showing the app was saved despite the warning.

The version test runs inside the MDI main window. It saves version "First", adds a "Notes" step, and saves again. Through the library it opens that version, and the chooser must list "Version 1: First". It then expects two "App - Order" children with 2 and 1 steps respectively. After a rollback, the stored app must have only "Customer". The password test sets "open sesame" and saves. It then answers three wrong guesses and expects a refusal message titled "App library", with no app window opened. The right password must then open the app.

I'll add two smaller checks. Deleting a step via "De&lete step" and then saving must leave only "Customer", both in the list and in the database. A step that already has workflow must open with the WorkflowControl focused and the cmdPaste button disabled. The new using directives for TelleRa.DotNet.Workflow and TelleRa.Workflow bring in WorkflowControl, the design-time engine and the system-operation config.